Adding a filter to a table view group puts it in the wrong spot in the group's child list. With one existing filter, a new one lands ahead of it, right after the reflection item. Filters should appear in the order they are added, after the reflection item and before any inner groups.

AddFilter appends the filter to _filters and then inserts it into the base list at _filters.Count - 1. The comment says the reflection item sits at the front of the base list and shifts everything by one. If that holds, the existing filters occupy base indexes 1 through the old count. The new filter should go just past them, at the new _filters.Count. The current index is one short. So with one existing filter, the new one goes to base index 1 instead of 2, ahead of the earlier filter. For the very first filter, base index 0 puts it in front of the reflection item. The fix is to insert at _filters.Count and correct the comment to match.

The other choice would be to insert before adding to _filters and use the old count plus one. That works too, but keeping the order and adjusting the index is the smaller edit. RemoveFilter and any other index-based logic probably rely on the same offset and still need a look. A test should add two or three filters to a group that has inner groups and check the order of the base children: the reflection item first, then the filters in the order added, then the groups.